The helper methods that register images under a string key in the shared small and large image lists return the wrong index when the key is already registered. They return the index of the last image in the small list instead of the matching entry's own position. The large-list methods also report positions counted from the small list, both for existing keys and for newly added images. Callers that use the returned index to point a control at an image can end up showing the wrong icon. Each method should return the true position of its key in the list it works on.

Right now VODM779089 and the next small-list method check whether the upper-cased key is already in s_smallImageList. If it is, they return Images.Count - 1, which is the index of the last image and not of the matching one. That only happens to be right when the caller has just added that key. The two large-list methods, VODM457498 and VODM639931, are worse. They test for the key in s_largeImageList and add to s_largeImageList, but on both paths they return s_smallImageList.Images.Count - 1. So their result follows the small list's size no matter what the large list holds. The cause is simple: the index is computed from the count instead of by looking up the key, and in the large-list methods it is computed from the wrong collection.

For the duplicate branch I will use Images.IndexOfKey with the same upper-cased key already passed to ContainsKey. Keeping the casing the same means the lookup finds the entry the existence check found. For the add branch, Count - 1 right after Add is correct as long as it reads from the list that was just added to. So I keep that form in the small-list methods and switch the large-list methods to s_largeImageList. I am keeping the existing ContainsKey-then-act structure and fixing only the index source, not reworking the methods around IndexOfKey returning -1. The comments on VODM779089 and VODM457498 currently describe the buggy behaviour, so they need rewriting to match.

There is an edge case in the bNoCheck path of the second small-list method. There a duplicate key is added again, and Count - 1 returns the new entry, which is what the caller adding it wants. A later lookup of that key through IndexOfKey probably yields the first match, which is acceptable. Tests should cover these cases. Re-adding an existing key that is not last returns its original index. Adding to the large list when the lists differ in size returns a large-list position. A fresh add returns the new entry's position. Lookups differing only in case resolve to the same index.